A non-looping alpha clip that is started again after it ends never ends the second time. Once the clip is fully decoded into memory, it replays forever, even with Loop set to false. A one-shot clip restarted after its end should play once from memory and then report Ended, just like the first pass did.

In the preload branch of the playback loop, once `_preload` is on and the frames are already decoded, the code cycles through `_frames` and then does `continue`. The result is that it loops forever whatever `_loop` says, and the comment even says "looping forever". With one frame or none, it sleeps 200 ms and rechecks `_running` with no end. So a clip with `Loop = false` that is restarted with `Start()` after its first pass plays from memory and never leaves the loop. It never reaches whatever code after the loop probably marks the source as Ended.

I'll keep the existing path and just break out when `_loop` is false. That happens after one pass through the frames, and for count ≤ 1 it happens right away after one `Pace()`, so a single-frame clip still shows its frame for one frame time before ending. I still need to check that breaking out reaches the same end-of-playback handling the decoding path uses. A test should start a one-shot clip, wait for Ended, call `Start()`, see Live, and then see Ended again.